Reading saved settings currently accepts whatever type the file holds, so a settings file holding something other than settings data still loads and comes back to the caller as that object. Settings should only ever load as what they are made of: generic collections of primitives and strings, plus column orders. Any other content should be treated like a failed read and give null, so callers never get an unexpected object from a settings file.

Today DeserializeData opens the file, builds a BinaryFormatter and returns whatever Deserialize produces; the only null case its documentation names is a failed read. Nothing limits which types the formatter creates, so a file written with, say, a System.Version deserializes fine and is returned. I want to limit the types at the point where the formatter resolves them, rather than check the result's type after Deserialize returns, because by then every object in the graph has already been built. So I will give the formatter a private SerializationBinder whose BindToType resolves the type and throws SerializationException unless it is allowed. The existing failure handling in DeserializeData should then turn that into null, though I should check that its catch really covers this exception.

The allow rule has to match how the settings are actually stored. Dictionaries serialize internal pieces such as key/value pairs, comparers and arrays, so arrays are judged by their element type, and generic types are allowed when they come from the core library's System.Collections.Generic namespace and every generic argument is itself allowed; that recursion also covers nested dictionaries. Otherwise only primitives, string and ColumnOrder pass. The doc comment should mention the new null case. The test should keep the ColumnOrder round trip, add a nested Dictionary<int, Dictionary<string, bool>> of status flags that reads back intact, and check that a serialized Version now reads as null.